The Windows common library has fallen out of step with the current Presentation assembly. The notification converters that produce the title and body text of conference, registration and contact messages use namespaces and enum member names that Presentation no longer has, and the automation code has the same problem, so the project does not build. Registration success and failure texts are also looked up in the UI string table, but their keys now probably belong to the model string table. The converters should build again and show the correct localized text for every message kind.

The content converter switches on the type of the message item. For UIConferenceMessageContent it compares Event against ConferenceCallReceived. For ResgistrationMessageContent it compares Result against Success and Failed and returns LocalizeEngine.UILocals for the content keys. For UIContactMessageContent it compares against ContactInvitationReceived, ContactInvitationAccepted, ContactDeleted, WhispModeStoped and SuggestedContactReceived. It also imports Dalsavik.Presentation.Managers.Models, Dalsavik.Presentation.ViewModelLocator and Dalsavik.Presentation.Helpers. The Presentation assembly now probably exposes its types directly under Dalsavik.Presentation and uses different member names: IncomingCall, Succed, Failled, ReciveInvitation, AcceptedInvitation, DeleteContact, WhipserEnded and SuggestedContact. Some of these names are misspelled, but they are the real members, so I have to match them exactly. Fixing the spelling belongs in Presentation, not here.

I could try to keep the old names by adding aliases or constants on this side. That would split the mapping across two places and hide the mismatch, so I will point the comparisons at the real members and use a single Dalsavik.Presentation using. The import of the Dalsavik.Windows.Common.Localization namespace stays. For registration, the RegisterSuccesContent and RegisterFailedContent keys belong with the model-layer strings, so they should go through ModelsLocals. ModelsLocals returns null for an unknown key, so looking in the wrong table would give a blank message instead of an error. The contact keys stay in UILocals.

The behaviour that must not change: the incoming-call text stays the fixed, unlocalized "Incoming Call". Registration results other than the two handled ones still fall through to the empty string. Contact events keep their current UILocals keys, including the odd spellings such as ReciveInvitationContent and WhipserEndedContent, because those are resource keys and not enum names. The title converter needs the same treatment, with RegisterSuccesTitle and RegisterFailedTitle moving to ModelsLocals. The automation classes need the namespace change, and their comparisons move from CoreState.Logged to CoreState.Login and from ConnectionState.Disconnected to ConnectionState.None. Any other files that still import the old ViewModelLocator or Helpers namespaces probably need the same fix.

A test should check the things most likely to break quietly. Each registration result should produce the non-null ModelLocals text for both the content and the title. Each contact event should map to its own UILocals key. An unhandled registration result should give an empty string. The incoming-call case should still return the fixed text. Alongside these, the localization tests should confirm that model strings resolve through the registered engine.